Several handlers in the main form's event code still pass bare numbers such as 0, 4 and 5 to mean the name types ok, ht and he. They do this when redrawing name rows after a room-type or room rotation and when recalculating an instructor's hour totals. These codes are easy to misread and can drift from the named type constants used elsewhere. The calls should use the named types, with no change in behaviour. An unused local in Menu_Click should also go.

At present, in the two rotation handlers, COra.HtForgat and COra.HeForgat each return two names. The code redraws them with KiirNevJav(4, s[0]) and KiirNevJav(5, s[1]), where 4 and 5 are the ht and he row codes. Where okt changes, the type-0 name in ok is fetched with CNev.NevGet(0, on), its totals are recalculated through OraSzumSet, and its row is redrawn with KiirNevJav(0, on). The same codes are being swapped for CEnum.tip.ok, .ta, .cs, .ht and .he in the radio-button handlers, the kiTip switch and the CollTiltTipDel calls. That makes these literal calls the odd ones out. I replace each with the matching CEnum.tip member and leave the call order and arguments otherwise alone. Menu_Click also declares ListBox l = this.lstCsat and never uses it, so I drop it.

The main risk is the parameter types. If KiirNevJav and CNev.NevGet still take an int, then passing a CEnum.tip without a cast may not compile, depending on whether tip is an enum or a class of int constants. I need to check their signatures and, if needed, change them to take the tip type. That probably also touches other callers. A quick check should pin down the behaviour. After a ht or he rotation, the same two rows are still refreshed. After an okt edit, the instructor's hour total updates.